The camera-control script for the train scene has a misspelled field: the main camera transform is called `camare`, and the unused float beside it is `camareFieldView`. The same misspelling appears in the inside-camera script. The typo is spread across the keyboard rotation, the touch-direction rotation and the scroll-wheel zoom code, so it makes the code harder to read and search. I want the names spelled correctly and consistent between the two scripts. The camera should behave exactly as it does today: same rotation keys, same angles and speeds, same field-of-view limits.

Right now `Game` keeps a private `Transform camare`, assigned in `Start` from the object tagged "MainCamera". In `Update` it orbits that transform around `huoche.position`. The "a" and "d" keys orbit around `Vector3.up` and `Vector3.down` at 20 degrees per second, and "w" and "s" orbit around forward and back at 2. The `DirectInput.Left` and `DirectInput.Right` cases use the same 20-degree orbit. The scroll wheel changes `camare.camera.fieldOfView` by one per frame and stays within the 30 to 120 degree range in the comment. There is also a float `camareFieldView` that nothing here reads.

The only problem is naming. The misspelling is a plain typo, and `camareFieldView` repeats it in both this class and `InsideCamera`. I'm renaming the transform to `mainCamera` rather than just `camera`. A field called `camera` would hide the inherited `Component.camera` property on the MonoBehaviour, and the code already uses `.camera` on the transform, so a line like `camera.camera.fieldOfView` would be confusing. `mainCamera` also matches the tag it's looked up by. The float becomes `cameraFieldView` in both scripts so they stay aligned.

Both fields are private, with no `[SerializeField]`, so renaming them shouldn't affect serialized scene data. I should still check that nothing reaches these fields by name, through reflection or `SendMessage`-style strings. That's unlikely for private fields, but it's cheap to grep. The same goes for any other script that might mention `camareFieldView` besides `InsideCamera`. Every use inside `Update`, the touch switch and the zoom block has to change together, or the class won't compile. The compiler will catch any I miss.

Nothing about behaviour should change, so there's no new logic to test. The useful check is a regression one. Pressing a, d, w and s should still orbit the camera around the train in the same directions at the same rates. Left and right touch input should still turn it. Scrolling should still clamp the field of view between 30 and 120. A quick play-mode run, or an edit-mode test that drives `Update` and asserts the field of view stops at those bounds, covers it.